Two host test classes each build, colour, save and select a game board by hand, and the copies have drifted apart in which steps they run. Board setup in tests should be written once and match how the editor saves a board.

In this test setup, when `board` is set, the fixture news up a 6×8 `GameBoard`, hard-codes id 0, sets colours 0–2 with the Random pattern, auto-generates colours, renames it "Hill", saves it, updates the tile-colour sum and adds its selected summary. The match tests do nearly the same but also call `InstantiateTiles` and `ClearGameBoardObject`, place objects, take the id from the summary list count, and skip `UpdateGbSumTileColorNumber`. Neither copy is the full editor sequence.

I'll move one complete sequence into `HostTest`, with an optional callback for placing objects, and call it from both classes. Here that means the board also gets tiles instantiated and objects cleared, and its id comes from the list count rather than a fixed 0. That is probably still 0 after the players are set up, but it is worth checking. The score and preview tests should still pass with a "Hill" board selected, and the match tests should still find their placed ladders, snakes and bats.